Selecting a value in the auto-deferred setting list crashes when the selection event arrives with no added or no removed items, which happens when the list first binds. Separately, a modified editor setting should save the value the editor actually shows, not the last event value.

Right now AutoDeferredSelectionChanged reads args.AddedItems[0] and args.RemovedItems[0] without checking anything. The comment even says a change with an empty collection, such as the first binding of the list, throws. That is an index error on load. The simplest fix is to return early when either collection is empty. The method then only records newValue and oldValue on a real swap from one value to another. I prefer this to guarding each index separately, because half a change, with a new value but no old one, means nothing for the deferred logic.

Further down, when templateEditorSettingViewModel.IsSettingModified is true, the code turns newValue into a string and compares it with "true". That does nothing useful, and it depends on newValue having been set by the event. I'll read templateEditorSettingViewModel.SelectedIndex instead, with index 0 meaning true and index 1 meaning false. I still need to check that the setting's item order really matches. Tests should cover three things: an event with empty AddedItems does not throw, an event with empty RemovedItems does not throw, and a modified editor with SelectedIndex 0 or 1 gives true or false.